When certificates are issued from version 1 templates, the statistics and views show the raw template name that certutil returns, not the friendly display name. Version 2+ templates already resolve properly. Every template should show its friendly name, no matter its version.

Right now ResolveTemplate only tries a lookup when the raw value starts with digits or dots. In that case it takes the text before the first space as the OID and looks it up in oidMap. Any other value is returned unchanged. certutil -view gives a version 2+ template as "OID TemplateName" but a version 1 template as just its name. So version 1 rows never match anything, and they keep their short name. The other fix would be a separate name map or a second lookup path. Since GetTemplateOIDMap now also loads cn and maps each template's cn to its displayName, one dictionary holds both kinds of key. The resolver only needs to choose the key: the OID prefix for OID-style values, and the whole raw string otherwise.

One edge case: if an OID or name is missing from the map, the full raw string is still returned as before. Whether lookups are case-sensitive depends on how oidMap is built, and that probably needs a check. A test should check three things: an OID-prefixed value resolves, a bare v1 name resolves, and an unknown value comes back unchanged.